The scene-building code decides for itself which fields of a type count as serialized, while the player code already makes that same decision. Two copies of that rule can drift apart, and then scenes would be filled with different fields than the player reads. The same code also carries clutter: a local variable for the helper panel that is never used, and a separate Transform case that behaves exactly like the general Component case. I want one shared definition of "serialized field" and the redundant bits gone, with scene construction behaving exactly as it does now.

Today `Scenes` has its own private `Serialized(Type)`. It takes instance fields, public and non-public, and keeps those that are public or marked `SerializeField`, that are not `NonSerialized`, and that are not readonly. Both `Fill` and the recursive empty-value builder use it. The player side needs the same rule, so the real risk is drift: if one copy changes (for example to skip properties' backing fields or to handle `SerializeReference`), the scene filler and the player would disagree about which fields exist. I am dropping the local copy and calling `Player.Serialized` from both places. This needs `Player.Serialized` to be reachable from `Scenes` with the same signature. I still need to confirm that its filter matches the removed one exactly, because any difference would quietly change which fields get filled.

In the placeholder-object builder, the `typeof(Transform).IsAssignableFrom(type)` branch calls `Make(name, null, type)`, which is exactly what the Component branch below it does. Transform is a Component, so removing it changes nothing. The return expression also special-cased Transform by returning `go.transform`. `go.GetComponent(type)` returns that same object for `Transform`. For `RectTransform` it returns the RectTransform that replaced the plain transform, which is the same instance `go.transform` gives. So the return can be just GameObject versus `GetComponent(type)`. `keep` and `Player.MakePrefab` stay as they are.

The `helper` local in the scene setup is assigned and never read. `Make` is still called, so the HelperPanel object is still created with its component. I only drop the `GetComponent` call and the variable. The nearby `lava` and bar assignments stay.

A test should build the scene before and after and check that every component ends up with the same field values. It should also check that a placeholder for a field typed `Transform` (and `RectTransform`, if any field uses it) is still the transform of the created object. Finally, it should check that serializable nested classes still get every field emptied, with Unity object fields still skipped.